Every dialog and settings panel builds its vertical layouts through a different StandardLayouts helper: Around, U9A, VStack, CreateVerticalLayout, LayoutVertical and others. Spacing and padding therefore vary from screen to screen. Vertical layouts should go through one standard entry point so screens look consistent and are easier to maintain.

In this dialog, the content under the map-type choice is built with StandardLayouts.Around(p, chk). That wraps the panel p and the "Direct to mbtiles" checkbox. Elsewhere the same kind of vertical stack comes from Around, U9A, VStack, LayoutVertical, CreateVerticalLayout, GetVerticalStackLayout, VerticalSpacer and other helpers, each with its own argument shapes. That is the cause of the inconsistency. I am moving every vertical-stack call site to the single StdLayoutVLRStd entry point, and horizontal or side-by-side pairs to StdLayoutV. I am not fixing spacing one screen at a time inside the old helpers, because that would leave the sprawl in place.

Here the change is a one-for-one swap with the same two arguments. The checkbox stays unchecked and is still read only in the Ok callback. The new entry point has to accept every argument form the old helpers took: bare controls, a trailing Padding, a spacing number, null spacers, StackLayoutItems and an alignment. Its overloads still need checking against each call site. A test should confirm that the panel and the checkbox both appear in order and that the checkbox value still reaches the import.